Our generated view base classes wrap `InstantiateView` in `*CreateView` factory methods. Each one stores the result in a throwaway local and then returns it. That adds noise across many files. I want these methods to return the instantiated view directly, with behaviour unchanged, so the generated code reads cleanly.

In `HeroAnimationDetailViewBase`, `SkillsCreateView` and `PassiveSkillsCreateView` each call `base.InstantiateView(viewModel)`, assign the result to a `ViewBase view` local, and return it. The local serves no purpose. No other code touches it, so returning the call's result directly is equivalent. The same pattern, written with `var instance = this.InstantiateView(...)`, appears in `TabMenuViewBase`, `ShowItemRewardViewBase` and `ShowMultipleRewardViewBase`, and probably in other view bases too, so I'll apply it wherever it occurs.

I keep the call receivers as they are. These methods use `base.` and the others use `this.`, and swapping them could change dispatch if a subclass overrides `InstantiateView`. The existing "Instantiate the view." comment stays. Since these classes look generated, the template probably needs the same edit so the noise doesn't return on the next regeneration. That needs a look. No new test is required, because behaviour is identical. A quick check that the collection factories still return the instantiated view is enough.